Entering a cave and reaching its match-3 board does not work in the game scene yet. Today the location editor's setup also builds a thin set of cave objects: the heroine, the cave camera, fork arrows, task markers, a TileManager with only its tiles, skills and some options. That is enough for a location to load, but not to play the cave. A player should be able to go from the main menu through the city's Play button into Location2, stop at the quest door, and get a working board with its skills, bonuses, effects and finish windows, all without errors.

At the end of its setup, the location editor builder calls BuildCaveBase(lm). That method finds Hero and adds an animated core, the speed FX and the landing prefab. It puts CameraControler on Main Camera and makes four inactive fork arrows with OnMouseControler. It gives CavePanel three QuetsСave markers. It adds a TileManager that has only arTiles, plus SkillManager, a SkillPanel under GUI_main, and a new CaveOptions object carrying HeroOptions, SkillOptions and LocationOptions. The file's summary says it covers "the cave objects a location load calls". That was fine while the cave only needed to exist so a load would not fail. A board that can actually be played needs much more: bonuses, Check, the zero plane, skill-bomb markers, FX, finish windows, score and a real skill panel with buttons.

Growing BuildCaveBase in place would bury all of that inside the location editor's file. So I am taking it out of there, including the call and the summary line. The cave and the board each get their own builder, which the scene's top-level build calls. The cave part no longer takes lm as a parameter. It finds LocationManager by name instead, so it can run as its own step. The options also change home. Instead of a fresh CaveOptions object they go on the existing GameOptions. That GameOptions object probably already carries TileOptions, since the board step reads it there; I still need to check that it is built before these steps run.

Order matters. The board step reads the Score that the cave step adds, and the cave step looks up Hero, LocationManager, CavePanel and GUI_main by name. So the cave step has to run after those objects exist and before the board step. SkillOptions moves from the cave options to the board step, so it must not be added twice. The loop that builds the arrows captures i inside a lambda. That closure already existed, and I keep it as it is.

Tests should start from a saved profile placed in Location2 with a fixed random seed. They drive the menu into the quest door and assert that TileManager.Instance.arTileCheks is set and that Engine.exceptions is empty. Then they pin down the board's rules on fixed layouts. A layout with no possible line must stay inert. A single swap that lines up three must clear them.